The approval code names its variables in ways that mislead readers. The variable that holds the SqlDataReader from each balance-update call is named `returnCode`, although it is a row reader and not a status code. The count of rows touched by the status update carries an unclear name, `affectedWallet2BillRows`, that does not describe what it holds. Anyone checking the rollback and audit-trail logic has to stop and work out what each name means. I want names that say what each value is, with no change at all to approval behaviour, logging or rollback decisions.

In the approval paths, the code first runs an update that sets `@Status` to "APPROVED" and `@isReconciled` to 1 for a given `@TranID`. It stores the result of `ExecuteNonQuery` in `affectedWallet2BillRows` and sets `error` when that count is not exactly 1. After that it calls a series of balance-changing commands through `ExecuteReader`. Each result goes into `returnCode`. The code checks `HasRows`, sets `error` when there are none, and otherwise reads the first row. It appends `returnCode[0]` to the `balance` audit string and then closes the reader before the next command runs on the same connection.

The logic itself is fine. The trouble is the names. `returnCode` suggests an integer status, so a reader could easily mistake `returnCode[0]` for an error code when it is really the new balance value that goes into the trace. The meaning of `affectedWallet2BillRows` is unclear from the code around it. The command it counts is the approval status update, so a neutral name such as `updatedRows` says exactly what the value is: the rows the update touched. I'll use `reader` for the data reader. That matches how the neighbouring approval method already uses short, plain names like `dr`, and it suits the sweep of similar renames in the other files (`comand` to `command`, `con_Command` to `command`, `T_action_D` to `sqlTrans`).

I'm keeping this a pure rename. The code suggests other clean-ups: wrapping each reader in `using`, merging the repeated HasRows/Read/Close blocks into one helper, or reworking the `error` flag. Each of those would change control flow or disposal timing inside a live SQL transaction, and that should be reviewed on its own. A rename that the compiler checks carries almost no risk and already removes the confusion.

Scope needs care. The first two reader blocks each declare their own variable inside separate `if (!error)` blocks, so each one is renamed on its own. Inside the switch, the variable is declared only in the GL-to-IXRIRIO case. The later cases, the bank-credit branch and the user-credit branch, assign to it without declaring it again, because a C# switch block shares one scope across its sections. The declaration and every later assignment therefore have to change together. If I miss any one of them, the build fails with an undeclared identifier, so the compiler will catch a partial rename. I also have to leave the literal text of each `balance` fragment, such as "/GL Account, Debit:" and ", Rec_CrBalance:", exactly as it is, because those strings may be read by whoever consumes the trace logs.

Nothing outside this method refers to these locals, so no callers change. The matching renames in the sibling files are independent and touch only their own methods. I should still check that none of those files picks up a new name that clashes with an existing local or field in the same method.

Tests should show that behaviour is unchanged. An approval where the status update hits exactly one row and every balance procedure returns a row should commit and produce the same `balance` trail as before. A zero-row or duplicate-row status update should still set `error` and roll back. A balance procedure that returns no rows should still set `error`, close the reader and roll back. In each branch of the switch, the reader should be closed before the next command runs, so no "open DataReader" exception appears on the shared connection.